When a theme is opened, the default-style sound effects panel stays disabled, while the editor's EnableUI opens its own sound controls. Converting a WAV also records a lower-cased .vag name that may not match the file actually written, which breaks on case-sensitive file systems. The panel should open with the theme, and recorded names should match the files on disk.

This control has no way for the form to open the sound group. groupBox3 stays disabled, nothing is selected in lb_sounds, and the remaining-bytes figure is never shown. I will give it an internal entry point that does what EnableUI does for the editor: enable groupBox3, select index 0, and call GetRemainingSEBytes. In SetSound, a WAV pick calls Helpers.VagTools.WavToVag and then stores strfileName lower-cased with .wav swapped for .vag. WavToVag writes the .vag into the theme directory keeping the source name's case. The lower-cased entry therefore points at a file that does not exist wherever names are case-sensitive. The other changes move path building to Path.DirectorySeparatorChar for the same reason. So I will only swap the extension and keep the case as WavToVag does.

Helpers.InstallLocation is now assigned from the form, and I will pass it through Path.GetFullPath. The converter probably resolves its tools under that folder, and a relative value would break once the working directory changes.

Tests should check that a converted file's table entry matches the name on disk. They should also check that calling the new method enables the group, selects the first sound, and shows the remaining bytes.